Company date fields (start date, end date and pay rollover date) sometimes get saved one day off. When a value that is not UTC is written near midnight, for example local midnight in a timezone ahead of UTC, the stored date ends up as the previous or next calendar day, not the day the user entered. These columns hold dates only, so the day the user picked is what matters. Non-UTC values should keep their own calendar date when saved. Values that are already UTC should keep working as they do now.

The `StartDate`, `EndDate` and `PayRolloverDate` properties each map to a `date` column through a value converter. On write, a value whose `Kind` is `Utc` passes through unchanged. Any other value goes through `ToUniversalTime()`. For a `Local` value that shifts the instant by the machine's offset, and the time is then dropped for the date column. So local midnight at UTC+10 becomes 14:00 UTC on the day before, and that earlier day is stored. An `Unspecified` value is probably treated as local by `ToUniversalTime()` as well, so it can shift the same way. The read side only re-tags the stored value as UTC, and it can't recover the lost day.

For a date-only column the calendar date the caller holds is what matters, not the instant. So for non-UTC values I take `v.Value.Date` and mark it `DateTimeKind.Utc`. That keeps the day as entered, discards the time, and still hands the provider a UTC-kinded value, as the existing branch does. Using the date part of `v.Value.ToUniversalTime()` would still carry the shifted day, so it isn't an option. The UTC branch stays as it is, so callers already sending UTC values see no change. Nulls still map to null. The comment above `StartDate` describes the old shifting behaviour and needs rewriting to state the new rule. All three converters need the same edit, since they share the identical expression. Other entities with similar converters probably need a look too.

Tests should write a `Local` value at local midnight under a positive-offset timezone, and a negative-offset case near the end of the day, then read each back and assert the stored date is the entered day. They should also cover an `Unspecified` value, a UTC value (unchanged) and null.